The word-game managers, the sunflower one included, have picked up small bits of noise that make them harder to read. Extension methods are called through their static class. There are redundant `as` casts on generic `Instantiate` results. Some locals exist only to be returned on the next line, and names like `temp` say nothing about what they hold. I want these files cleaned up so each line reads directly and each variable name says what it is. Behaviour must stay exactly the same: the same fades, the same spawned objects, the same randomizers and the same word ordering.

In SunflowerManager the fade loop calls `DOTweenModuleSprite.DOFade(renderer, alfa, .5f)`. That is the extension method invoked through its static class. Writing `renderer.DOFade(alfa, .5f)` calls the same method, so the tween, duration and linear ease stay identical. The sunflower spawn loop calls `Instantiate(sunflowerPrefab, ...)` and then `as Transform`. I'm assuming `sunflowerPrefab` is declared as a Transform, which I still need to confirm. If it is, the generic overload already returns a Transform and the cast does nothing, so I can drop it. In `CreateGoodRandomizer` and `CreateBadRandomizes`, a `Randomizer` is put in a local (`good` or `bad`) and returned on the next line, so both can just return the new `Randomizer(seqSaved.children, false)`.

`RandomWordsOrder` builds an array named `temp` holding one 1, two random 0/1 values and one 0. It shuffles it with `ArrayUtils.randomize(ref ...)` and returns it. I'll rename it to `wordsOrder`. Renaming is enough here. I shouldn't touch the array contents, and the comment tying the layout to four `sunflowerPositions` must stay accurate. The rename has to go through the `ref` argument and the `return` as well, since those are the other uses of the name.

I'm doing the same pass across the sibling managers at the same time so the style stays consistent. That means the crown, garden, duel and parchment games, plus some others, with the same kinds of cleanup: `temp` becomes a descriptive name, inline randomizers, and a drop of the explicit delegate construction on mouse events. I'm not pulling shared helpers out of these files, because that would change structure rather than readability. No new tests are needed for pure renames. What matters is that the project compiles and that the sunflower round behaves as before. A quick play-through should confirm that fades still run on click, four flowers spawn with click handlers attached, and each round still shows at least one correct flower and one decoy.